The Union Bank path on the challan payment integration page calls GetRT01Data with a bare bank code of 1. That literal says nothing about which bank it means, and it can drift from the shared bank numbering. The call should name Union Bank explicitly, with no change in behaviour.

Here GetRT01Data takes the month from ddlMonth, two false flags, the bank code 1, and then the page's StaffBranchCode, OPBranchCode, ABConcept and VendorBranchcode. The 1 is unexplained: a reader has to know that it means Union Bank, and the same page has other magic numbers, such as 15 and 17 in other GetRT01Data calls and 6, 7, 3, 11, 14 and 8 in the ToStringKB calls. I'm replacing the 1 with (int)Globals.Banks.UnionBank, which reuses the existing enum instead of adding a local constant, so the numbering stays in one place.

The other call sites get the same treatment: JandK for 15, BOM for 17, and the KarurVysya, CBI, UCO, Syndicate, CORPBANK and AndhraBank members in the TTUM writers. The comment about the credit line's default needs rewording so it names AndhraBank instead of 8. The key edge case is that the enum's underlying values must equal the old literals, especially that UnionBank is 1. A test should check each member's integer value so the RT01 query and file formats come out unchanged.